In a realtime PvP match, a duplicated ready check whose acknowledgement arrives after the game has already started restarts the game flow. A late or repeated CHECK_READY_COMPLETE should be ignored once play is underway, so that a match is never kicked off twice.

Today the handler for GPGS_DATA_TYPE.CHECK_READY_COMPLETE calls _playGame() unconditionally. The comment there even says it is accepted in any state, unlike the other COMPLETE messages. So if sendCheckReady() goes out twice, the second acknowledgement lands while _requestState is already PLAY_GAME and runs _playGame() again. That probably resets or re-enters game start. The fix is to treat this message like its siblings and act only when _requestState is READY_OK, the state in which the ready check is actually pending. I prefer a state guard over deduplicating sends, because acknowledgements can also arrive late for reasons beyond our own resends.

For the test, I extend the existing PvP flow. Once the state reaches PLAY_GAME, I call Gpgs.sendCheckReady() again and wait. Then I assert that requestState is still PLAY_GAME, and that the existing checks still hold: UI_GAMEING scene, REALTIME mode, and a pvpTicketCount of 1.